When importing an Excel bill fails after the workbook has already been closed and Excel quit, for example in Array2Xml or Insert, the error handler closes and quits again. That second call can throw from inside the catch, so the real error never gets logged. The handler should clean up only what is still open, so the original error is always reported.

Right now the catch block closes cvApp.ActiveWorkbook when FileIseExits is true, and it always calls cvApp.Quit. FileIseExits is set once Open succeeds and is never cleared. On the success path, oBook.Close and cvApp.Quit run before Array2Xml and Insert. So if either of those throws, the handler tries to close an active workbook on an application that has already quit, then quits it a second time. Either call can probably throw. The exception would then escape the handler, and ErrAddItem would never record the original message. I'll clear FileIseExits right after oBook.Close and track the quit with a second boolean. That keeps the state explicit at each step and fits the existing flag. Moving the conversion before the close would change when Excel gets released, and I'd rather not do that.

The other importers follow the same close-then-convert pattern, so they need the same fix. That covers the ones using WorkBookOpened, flg and GoOut. A test should make Insert throw after the quit. It should check that ErrAddItem gets the original message and that Quit is called exactly once. A failure before Open should still quit Excel without touching a workbook.